A TimerRunnerTask that has been serialized and then deserialized ends up without a working timer, because the timer is not serialized. Once restored, the task can no longer fire on its schedule. After deserialization, a restored task should have a working timer that uses the interval it was created with, so it behaves like the original.

The `timer` field is marked `[NonSerialized]`, and only the constructor creates it. The constructor sets `Interval` from the given `TimeSpan` and attaches `OnTimerElapsed`. Deserialization does not run the constructor, so a restored instance has a null `timer`. The interval is stored only inside the timer, so it is lost too. Any later call into the timer probably fails, or the task simply never fires.

I'll record the interval in milliseconds as its own field when the task is constructed. Then an `[OnDeserialized]` callback can build a new `Timer`, apply that interval and wire up `OnTimerElapsed` again. Making the timer itself serializable isn't an option: `System.Timers.Timer` holds runtime state and event handlers that shouldn't be persisted. I'll mark the new field `[OptionalField]` so data written before it existed still loads. In that case the field is 0, so I'll set `Interval` only when the value is positive and otherwise keep the default. A test should round-trip a task and check that the timer is non-null, has the original interval, and raises `Elapsed`. It should also check that older data without the field loads without throwing.